The combat core spreads bare magic numbers through its code: move and effect command flag bits, the 30-tick rate, the core version, and a raw event flag value. Each of these has to match the other side of the bridge. I want them named in one shared place so that a drift between sides cannot happen quietly and the code reads clearly.

Move validation checks the flag bits with literals and rejects any bit outside 1, 2 and 4. When bit 2 is set, Amount must fall between 0 and 1,000,000. The command setup reads bit 4 as attack-move and bit 2 as a speed override. Effects reuse 1, 2 and 4 to mean line, area and direction. Tick math divides by 30 in several places, the bridge checks core_version against 2, and presentation events carry 274877906944L. Nothing ties the matching uses of these numbers together.

I'll add named values on CombatAbi and substitute them here: MoveSpeedFlag for bit 2 and AttackMoveFlag for bit 4. Bit 1, the AI soft move, stays a literal for now. The values must equal the old literals so that behaviour is unchanged, including the Amount bounds. The comments have to refer to the new names too. A test should pin down that each constant equals its former literal, and that a move carrying an unknown flag bit is still rejected with InvalidInput.